The end-to-end test that plays through the first stage stops short once it is back on the world map. After the finish screen it just taps the first chapter's mark and checks that stage select opens. It never checks the guide the player should see on that first return: a notice that the next stage's monster has joined, showing that monster, and then a move on to the power-up guidance. That first-clear flow needs test coverage so it cannot quietly break.

Today `TapChapterMark` does everything in one go. It builds the `MarkChapter001` object with its `MapMarkCtrl`, sets `m_ChapterName` and the child sprites, runs the engine for 5 seconds, sends `OnMouseDown`, and asserts that the last loaded level is `SceneStageSelect`. The playthrough test calls it right after `UIRootEnd/FinishButton` lands on `worldmap`. So the test exercises the mark but ignores the world map guide.

I want to keep the mark setup and drop the tap, so I'm splitting out a `ChapterMark()` helper that builds the mark, runs the 5 seconds and returns it. `TapChapterMark` then becomes that helper plus the tap and the stage-select assertion, and its other callers keep their behaviour. In the playthrough, I build a `WorldMapNaviButton` with a `BoxCollider` and a `WorldMapNaviCtrl`, and wire `m_NaviLabel`, `m_NaviDispSprite` and `m_JoinCharaSprite`. It has to exist before `ChapterMark()` runs the engine, because the guide probably picks up its first-clear state during those frames. That needs a look at `WorldMapNaviCtrl`.

The test should pin the sequence. First, the label starts with 「新しいモンスターが」 and the join sprite is `SupporterR`, the same monster the map join test expects for this stage. Then, after pressing the guide with a 0.1 s wait, the label starts with 「ステージクリアおめでとう♪」. I use `StartsWith` rather than exact text so wording tweaks later in the message don't break the test. I leave out the chapter tap here: it would race with the guide and the fade, and other tests already cover stage select. The later `Application.Quit()` and `Engine.Reset()` stay as they are.